In TryReadAllText and TryReadAllLines, the result of TryReadAllBytes goes into a local with a generic name, even though it holds either a byte array or an Exception. Give it a name that says what it holds so the error check reads clearly. Behaviour must not change.

Both TryReadAllText and TryReadAllLines call TryReadAllBytes, which returns either an Exception or a byte[] as object. That result is stored in a local called obj. It is checked with "is Exception" and returned as-is if it is one. Otherwise it is cast with "as byte[]" and passed by ref to the analyser. The name obj says nothing about this two-way contract, so a reader has to look up TryReadAllBytes to see why the type test is there.

I'll rename the local to bytesOrError in both methods and leave everything else as it is. Wrapping the result in a new result type would make the contract explicit, but it would change the public object return type and every caller of these methods. That is more than this clarity fix needs. The rename is local to each method, so nothing else in the file depends on it, and there is no new behaviour to test. The existing tests for the success path and the exception path should still pass unchanged.